The argument validation in the eBay client's parsing helpers throws its exceptions in a roundabout way. In four places it creates an ArgumentException, stores it in a local typed as the base Exception, and then throws that local. The wanted outcome is the same exceptions with the same messages, thrown directly. Nothing the caller sees should change; the point is only to make the validation paths shorter and clearer to read.

There are four validation guards. Two check whether `dateFormats` is null or empty before a DateTime value is fetched. One checks that `returnType`, `namedCapture` and `dateFormats` have the same length. One checks each `dateFormats[i]` entry, cast to `string[]`, inside the loop over `returnType`. Each guard declares `Exception ex = new ArgumentException(...)` and then does `throw ex;`. The temporary adds nothing. Typing it as `Exception` also hides the real type from anyone reading the code, and the guard ends up two statements long when one would do.

I'll replace each pair with a single `throw new ArgumentException(...)` and keep the message strings exactly as they are, including the existing wording "The array's passed". Tests or callers may match on that text, so I won't touch it now. The runtime type, the messages and the conditions all stay the same, so the behaviour should be identical. A test should check that an empty or null `dateFormats` still produces an ArgumentException with the same message, and that arrays of different lengths still do too. I'm leaving the conditions alone on purpose and not merging the duplicated checks, so the change stays purely mechanical.